The EnableVector override in this class names its parameter activeUri, but the argument is a stored value that may be null, an int, an int array, or something matched as text, never a URI. The misleading name confuses readers, and the parameter should be named for what it holds.

EnableVector here branches on its single argument. When it is null, UnregisterPane is reset through LineTableEditorAttribute.AllocateDockingPane(41869) and namesID is cleared. An int goes into UnregisterPane, an int array goes into EditMethod, and anything else has ToString() assigned to Resolve. The comment already calls the argument a stored value, so the name activeUri contradicts both the comment and the code. I am renaming it to value. The other EnableVector and EnableNetwork overrides in this namespace carry the same misnomer, so they should be renamed together to keep the overrides consistent. Some of them have doc comments whose param tags still say activeUri, and those tags probably need a look as well.

This is a rename only. The branch order, the type checks and the assignments all stay exactly as they are. The rename is local to the method body and overrides bind by signature rather than by parameter name, so callers and the base declaration are not affected unless something passes this argument by name, which still needs a check. Existing tests for the four paths (null, int, int array, other) should pass unchanged.